Every level built at startup, campaign or survival, gets the same requirements prefab. That leaves the survival mode's component in the same state in both kinds of scene, when it should run only in survival scenes. Other parts of the setup are also missing things the game expects. The psycho mode's volume controller has no profile, images or colours. There is no music object. The map manager's marker prefab lacks its components. Code that reads these objects can then fail or behave unlike it does in the editor. Each scene should get requirements that match what it is, with these values filled in.

Today `RequirementsPrefab` builds one "LevelRequirements" prefab and caches it in the static `s_Requirements`. It walks the `Requirements` table, creating child objects along each slash-separated path and adding the listed component types. It then fills the created components, completes the prefab and deactivates its windows. Every level's `PPRHD_info_player_start` gets that same object as `req_setup2`, whatever the scene is. The survival mode component lives somewhere in that prefab. Because there is only one copy, it is in the same enabled state in a campaign level as in a survival scene. That is the root of the main problem: the prefab cannot tell which kind of scene it is serving.

I'll key the cache by whether the scene is survival, using a dictionary from bool to GameObject, and pass `SurvivalScenes.Contains(scene.name)` from the level builder. The other option the code suggests is to keep one prefab and toggle the component per scene. That won't work, because all scenes share the same prefab object, so the last toggle would win for all of them. Removing the component from the campaign copy is also wrong. Objects in a campaign level may still inject it, so it has to exist there, only disabled. That is why I set `enabled = survival` instead of stripping it. I find the component by its full type name, "Survival.SurvivalMode". That fits how this file already resolves types by string through `Wire.T`. I register the new prefab in the dictionary right after `Engine.CreatePrefab`, before filling. Probably nothing re-enters during `Wire.Fill`, but if something did, it would get the object being built and not start a second one. The survival flag must be applied after `Wire.Fill` and `Complete`, in case either one resets `enabled`. The window deactivation stays the last step, inside the same `CreatingAssets` block.

The psycho mode values are a separate gap. `PPRHD_VolumeController` is in the "Game" components, but nothing sets its `Psyco` profile, `PsycoModeImages` or `PsycoModeColors`. I'll put that in a small helper called after `Complete`. It builds a VolumeProfile named "Psyco" holding a FilmGrain and a ColorAdjustments component, a single 4x4 sprite, and three colours. Those match the film grain and colour filter the mode relies on. If the controller type can't be found, the helper does nothing, so the build shouldn't break.

Two table entries complete the set. A "Music" root with `PPRHD_Music` goes into the requirements list. An entry keyed "MapManager.markerPrefab" goes into the child-object table next to `PPRHD_UI` and `SkillTree`. The key most likely names the prefab held in MapManager's markerPrefab field, and "." its root. It gives that root `MapMarkerUIInstance`, a CanvasGroup and an Image. I still need to confirm that whatever reads that table accepts the "Type.field" key and "." as the root path.

Nothing else in the file should need to change. `RequirementsPrefab` is only called from the level builder, but I'll check for other callers that relied on the static field, since its type changes.

A test should cover the following. A campaign level's `req_setup2` and a survival scene's are different objects. In the campaign one `SurvivalMode` exists and is disabled, and in the survival one it is enabled. Building two scenes of the same kind returns the same cached prefab. The volume controller's `Psyco` holds a FilmGrain and a ColorAdjustments, with one image and three colours. The Music object carries `PPRHD_Music`. The marker prefab root has its three components. Windows in both prefabs should still start inactive.